The diagnostics swing helpers that refer back to the component hierarchy frame use awkward names like outerCompHierachyFrame_this and param1. RefreshTimer's constructor also sets _bStop to false twice. The code should read clearly without any change in behaviour.

RefreshTimer keeps a reference to the owning ComponentHierachyFrame in a field named outerCompHierachyFrame_this. Its constructor takes a parameter named param1 and assigns _bStop = false twice in a row. The run loop sleeps 10000 ms and then calls refreshComponentsTree on that field, so the first refresh comes only after ten seconds. I'm renaming the field to hierarchyFrame and the parameter to frame, and dropping the duplicate assignment. This is only a rename and a cleanup. The sleep, the refresh call and the exception handling stay the same.

The same field name shows up in CloseWindowListener and FrameTreeUpdater. I'm renaming it there too so the helpers read alike, and removing the needless Window casts that become obvious along the way. I'm not adding a test beyond checking that it still compiles. A smoke check would confirm that the tree refreshes after the delay and that closing disposes only the frame.